Our bitmap helper stores the address of locked pixel data as a 32-bit integer. In a 64-bit process the buffer can sit above the 32-bit range, and then locking a bitmap or copying its pixels fails or reads the wrong memory. Code that reads pixels through this wrapper has to work the same in 32-bit and 64-bit processes.

InteropBitmapData locks the bitmap and keeps the scan start as an int, taken from bitmapData.Scan0.ToInt32(). BaseImageAddress exposes that int. The caller that copies the pixels into a managed byte array then wraps it back with new IntPtr(...) before calling Marshal.Copy. On a 64-bit process, ToInt32 throws an overflow when the pointer does not fit in 32 bits. If the value ever got through truncated, the copy would read from the wrong place. So the narrowing to int is the bug, and the int round trip adds nothing.

The fix I want is to keep the field as an IntPtr, assign Scan0 directly, make BaseImageAddress return IntPtr, and pass it straight to Marshal.Copy. I could widen to long with ToInt64 instead, but every consumer needs a pointer in the end, so IntPtr is the natural type and works at either bitness. The property is internal, but other callers in the project may still treat BaseImageAddress as an int or do offset arithmetic on it. I still need to check those and move them to IntPtr arithmetic. A test should lock a real bitmap, copy its pixels out, and compare them with known values, run in a 64-bit process.